In the core test fixture, the code that turns a contour profile into displayable graphs and adds it to a diagram is written out three times. One copy is a small helper that only accepts flat coordinate pairs. The other two are inline copies: one in the wheel-profile setup and one in the out-of-round workpiece test, which builds a slot of lines and arcs. Each copy resolves the contour graph factory, maps every curve and adds the list to the diagram. I want a single place that does this for any list of contour curves, so that future changes to how contours are put on a diagram only need to be made once.

Right now the private static helper AddContour takes a scope, a diagram and a params array of doubles. It passes the array to ProgramGenerationJobTests.Profile, and each resulting curve goes through IContourGraphFactory.CreateContour, cast to IDisplayableGraph and added to the diagram as a list. The same Select, Resolve, CreateContour and ToList chain also appears inline twice. The wheel builder uses it on a profile it already has. The out-of-round workpiece setup uses it on a hand-built List<IContourCurve> of two Lines and two Arcs that form the slot of width 40 around the rotation centre. The only difference between the copies is where the curves come from. The helper hard-wires the coordinate form, and that is probably why the other two sites never called it.

My fix is to split the helper at that boundary. I will add an overload that takes a List<IContourCurve> and does the factory mapping and the diagram.Add. The existing params-double overload then just forwards Profile(xy) to it. Both inline sites can call the list overload directly. I am not converting the slot into coordinate pairs, because it contains arcs and has no natural encoding in the flat xy array. I am also not making the helper generic over IEnumerable, because the call sites already hold lists and the return type of Profile is probably List<IContourCurve>. I should check that in ProgramGenerationJobTests; if it is a different type, the forwarding call will not compile without a conversion.

I need to watch overload resolution. A call with only the scope and diagram, and no coordinates, still binds to the params overload, which is the same behaviour as today. A List<IContourCurve> argument cannot bind to params double[], so the two overloads cannot be confused. Behaviour should stay exactly the same. The factory is still resolved from the same scope on every curve, as in the inline copies, and the list is still materialised with ToList before Add. Whether resolving the factory per curve matters depends on how it is registered in the container, so I will leave that alone here.

Nothing outside this test class has to change. The helper is private static, and the other edits going in alongside this one (dropping the label parameter from the Angle parameter helper in the builder characteristics) are unrelated to contour creation in these tests. I do need to make sure the wheel-building method's profile variable has the list type the new overload expects.

For verification, the existing tests are the check: the profile-wheel roughing test, the wheel finishing and dresser variants, and the out-of-round workpiece test, which matches output with the regex over tab-separated numbers. All of them should produce the same generated program output as before. If any expected output changes, the refactor has altered which curves reach the diagram or their order, and that would be a bug.